When a database update script fails during ExecutarScripts, the failure is swallowed and nobody finds out. Worse, the stored version is never written, even for scripts that already ran successfully, so the next run tries them again and can break on objects they already created. A failure should reach the caller, and the version reached before the failure should be saved.

Right now ExecutarScripts wraps everything in a try with an empty catch. That covers loading the stored version, fetching newer scripts, the loop that runs each script and advances versaoBd, and the final reload-by-id, Alterar and Commit. If ExecuteScript throws partway through, control jumps to the empty catch. Alterar and Commit never run, so the persisted version stays at its old value. The scripts that already executed will run again next time. For a CREATE TABLE, that rerun fails, and the service can end up stuck for good with no error ever showing.

My plan is to move the write of the version into a finally around the loop, and to drop the catch so exceptions propagate. Since AlterarVersao is called only after each ExecuteScript succeeds, the finally writes the id of the last script that succeeded. I'm keeping the initial load and the early return for an empty script list outside the try. An early return from inside the try would trigger the finally and cause a write that isn't needed, and that early return is meant to skip writing. Failures in the initial load also have nothing to persist. One caveat: if the finally's own reload or Commit throws, that exception replaces the script's exception.

The test should queue two scripts, a good CREATE TABLE followed by an insert into a missing table. It should assert that the call throws and that the stored version equals the first script's id.